A Seq node started on a storage directory left by an earlier Seq version opens the new stream without carrying over the older store's extents. Events from before the upgrade therefore can't be found. The node should migrate that older data: recent data before the stream opens, and older data in the background, with progress reported as a status message. Once migrated, the events should be searchable after a restart.

Right now SeqNode checks the clustered-store requirement, marks the node unavailable while it opens storage, builds the document store, runs the metastore migrations, and logs "Storage available". Nothing in that path looks at an `Extents` directory from an older layout, so upgraded data is silently invisible. I want the first, blocking step to happen before the stream opens. That step is StreamMigrator.Migrate over layout.StorageRootPath and layout.StreamPath with the system clock, shown to users as "Migrating data from an earlier Seq version, please wait...". Merging everything synchronously could keep a large store unavailable for a long time. So only data near the mark is merged up front. Older extents stay behind a low-water mark, and the migration result reports that mark when there are any. I'm only guessing at the exact cutoff; the test comment talks about extents older than an hour.

The background part needs the container, so it has to run after the node is built and storage is available. I resolve StreamMigrationStatus, which must be registered as a single instance so the status message provider sees the same object. I record the low-water mark and hand ContinueBackgroundMigration to the WorkerPool as a long-running, cancellable job rather than a bare task, so shutdown can stop it. The migrated events load at the next start, not live. The test should seed an older LMDB extent from a past day, run the server until the diagnostics report says "Background storage migration is complete", then restart and search for the event.